Race state is not fully cleared when a timed race ends or is aborted: `racingcounter` keeps its old value. Separately, the thrust that pushes the craft away from a nearby surface points the wrong way whenever the craft is tilted. Ending a race should leave clean state, and the surface push should follow the surface's normal however the craft is oriented.

When a timed race finishes, the code writes the final time, relabels the button "Timed Race", sets the "race" pref to 0 and zeroes `muscounter`. The abort path clears the lap times, sets "race" to 0 and switches off the gate lights. Neither path touches `racingcounter`. The comment in GUImanager says this is fine because the counters only start over when the scene reloads. I would rather not depend on a reload for this, so I'll zero `racingcounter` in both places next to the `PlayerPrefs.SetInt("race", 0)` call. That comment then needs rewording: the reload still matters because it puts the craft back at its start, but it is no longer what resets the counters. Other reads of `racingcounter` probably assume it starts from 0, and that still needs a look.

In the ground-effect block, `hitnormal` is scaled by throttle and by the fifth power of `1 - raydistance`. It then goes into `AddRelativeForce`, which reads the vector in the body's local axes. `hitnormal` is probably a world-space surface normal, so any roll or pitch rotates the push away from the surface. Switching to `AddForce` fixes the frame, and the magnitude stays the same. A test should pin two things. First, a tilted craft over flat ground gets pushed straight along the normal. Second, `racingcounter` reads 0 after both finishing and aborting a race.